Sending mail has three problems. First, an attachment that another program still holds open for writing cannot be read. This raises error "904" and the message goes out with an empty attachment part. Second, when the server answers with a multi-line reply, the leftover lines seem to be taken as the answer to the next command, which can throw the conversation out of step. Third, every delivered copy carries a "BCC:" header listing the blind-copy recipients, so all recipients can see them. Attachments should be read while others write to them, replies should stay in sync, and BCC recipients should be hidden.

GetAttachmentStream opens the file with only FileMode.Open. As far as I know, that .NET overload asks for read-write access and allows others only to read. So when another process holds the file for writing, the open fails, Error fires with "904", and the attachment part is empty. I only ever read the file here. Asking for FileAccess.Read and allowing FileShare.ReadWrite lets the open succeed alongside a writer. The existing "904" fallback stays for files that really cannot be read, and I will update the comment to say how the file is opened.

The reply reader does one stream.Read and keeps the first three characters. A multi-line reply such as an EHLO answer ("250-..." lines, then "250 ...") can arrive over several reads, so its later lines are probably left in the stream and read back as the reply to the following command. I will keep reading and appending until the buffer ends with a complete final line, or until a zero-byte read. The final line is three digits, optionally followed by whitespace and text, then a newline at the very end. A "250-" continuation line cannot match because '-' is not whitespace. A "\r\n" ending still works because "\r" matches within the optional whitespace-and-text part. Parsing the reply line by line with a reader would also work. But the rest of the method already works on raw reads, so a regex check on the accumulated text is the smaller change. A closed connection still yields a short or empty string, which matches no success code.

The message builder writes a "BCC:" header. That reveals the blind copies to everyone and is simply wrong. I will drop the header. The BCC recipients still need their RCPT TO commands, which is where delivery actually happens. Tests should cover three things. Delivered files contain no "BCC:" while RCPT TO for the BCC address still appears in the log. Sending succeeds with no errors while the attachment is held open by a writer that allows reading. Multi-line greetings no longer desynchronise later commands.